The combo box editor leaks GDI+ images every time it paints. Each repaint builds a full control image, crops it, stretches a drop-down button frame from a resource bitmap, and then drops all of these objects without disposing them. Repeated hovering, clicking and resizing therefore builds up unmanaged bitmap memory and GDI handles until the garbage collector happens to run, and on long sessions this can exhaust resources. Painting should release every temporary image it creates, and what appears on screen should not change at all.

Right now `OnPaint` calls `GetControlImage()` and then `.Crop(e.ClipRectangle)` on the result, then draws the crop. Neither the full image nor the crop is ever disposed. The button-drawing code is similar. It reads one of four frame bitmaps from `Bramelor.Properties.Resources`: disabled, pushed, hovered or idle, depending on `_mouseDown`, `_dropDownHover` and whether the control is disabled or read-only. It calls `.Resize(DropDownRectangle.Size, 8, 8, 8, 8)` and draws the result into `DropDownRectangle`. That makes two bitmaps per paint that are never released.

The resource getters probably hand back a fresh `Bitmap` on every access, as generated resource accessors usually do. So the frame itself is a throwaway object, like the resized copy. Both are `Image`-derived and hold native GDI+ memory. Finalization frees that memory eventually, but paint runs often, and the allocations pile up faster than collection reclaims them. That is the cause of the growth.

The fix I want is scoped `using` blocks around each temporary. For the paint path, I dispose the full control image and the cropped image after `DrawImage`. For each of the four branches, I dispose both the resource frame and the resized frame. I could cache the four resized frames per size instead, but that brings invalidation on resize and lifetime management on control disposal. It is a bigger behavioural change than plugging the leak. Plain disposal keeps the drawing logic identical.

There are edge cases to check. First, I must confirm that `Crop` and `Resize` return new images and do not hand back the source or a view of it. If either returned its input, disposing both would dispose twice or break the draw. That needs a look at the extension methods. Second, `GetControlImage()` must not return a cached image that the control keeps and reuses. If it did, disposing it here would break later paints, so I need to check that as well. Third, the resource getter must produce a new instance each time. Otherwise disposing the frame would corrupt a shared bitmap. Further down there is `img2` for `CurrentBehavior.DropButtonImage`. That image is owned by the behavior, so I should not dispose it blindly, and I'm leaving it alone for now.

For testing, I want to pin down that repeated invalidation doesn't grow the process's GDI object count or memory. I'd paint in a loop in each of the four button states and the disabled/read-only state, then compare handle counts. A rendering comparison before and after should confirm the pixels are unchanged. I'd also repaint many times in a row to confirm nothing throws `ObjectDisposedException` or `ArgumentException` from a disposed shared image.